The test fixture's click helpers only work on the fixture's own editor. A signature-help test opens a second form with its own editor, so it repeats the whole clicking routine inline: it works out the coordinates in script, adds the screen origin and drives xdotool. Clicking at a point or at a line and column should work for any editor window, so that tests stay short and consistent.

Right now `ClickAt` evaluates the point expression through the fixture's `Eval`, which probably always targets the fixture's own `Ed`. It then takes the screen origin from `Ed.PointToScreen`. `ClickText` builds its expression and passes it straight to `ClickAt`. So neither helper can aim at another `Ed` instance. The signature-help test has its own form and `ed`, and it copies the logic by hand: it calls `ed.ExecuteScriptAsync` to get the bounding rect and scrolled position for line 3, column 5, then runs xdotool mousemove and click against its own origin. That copy drifts from the helper and is noisy.

I'll add an optional `Ed ed = null` parameter to both helpers and default it with `ed ??= Ed`. Existing callers keep their behaviour. I could add separate overloads, but a defaulted parameter is simpler. Since `Eval` is tied to the fixture's editor, I'll evaluate the point inside `Run` by calling `ed.ExecuteScriptAsync` with an explicit `return` that wraps the same `(p => p.x + ' ' + p.y)` formatting. The origin will come from `ed.PointToScreen`. `ClickText` just forwards `ed`. One thing to keep in mind is that the JavaScript still refers to the page-global `ed.editor`, which is fine because each page has its own global. The signature-help test then reduces to `f.ClickText(3, 5, ed)`. Its existing assertion still checks that the signature help is asked for anew on line 3 after the click, and existing fixture-based click tests should keep passing unchanged.